Filling a bag cell mutates the item data it is given: a count above 999 is written back onto the passed-in equip object, so any other code holding it later sees a capped quantity. The cell should cap only what it displays and leave the item's real count untouched.

Right now the cell takes `uiequip.count` and assigns the result of `Mathf.Clamp(uiequip.count, uiequip.count, 999)` straight back into it. Because the lower bound is the value itself, this only changes counts above 999, which become 999. But the assignment mutates the shared item object. `m_nItemCount` is captured before the clamp, so the cell's own field keeps the true number, but anything else reading that object afterwards probably gets the capped value. The fix is to clamp into a local display value and keep the source object read-only.

The empty-string rule for a single item and the quantity label both read from that local, so what the cell displays is unchanged. The upgrade-arrow check that compares `GetGoodsNeedClipCount` against the count also reads the local, so it behaves as it does today. Whether it should use the real count instead still needs a separate look. A test should fill a cell with a count of 1000 or more and assert two things: the passed-in object still holds its original count, and the label shows 999. A count of 1 should still show an empty label.